Choosing Exit from the tray icon's context menu closes the main form, but the notification area icon is not removed and can stay behind as a ghost until the mouse passes over it. Exiting from the tray should remove the icon and close the form cleanly.

The tray exit handler in frmMain switches off ActionTimer and Timer1 first, so no tick can reach TakeAction during shutdown, and then calls Me.Close(). Nothing there gets rid of the notifyicon. The shell keeps the icon until the NotifyIcon is hidden or disposed, which is probably why a stale icon lingers after Exit. My fix is to call RemoveTrayIcon() after the timers are stopped and before Me.Close(). I still need to confirm that helper both hides and disposes the icon, because the test checks disposal. Doing it in the handler puts the cleanup next to the existing timer shutdown and does not depend on the form's closing path reaching the icon.

The test needs a real scenario. I show the form and go through the toolbar confirm step, expecting "Confirm Restart", so the form is in a realistic state with timers set up. Then I hook notifyicon.Disposed and call PerformClick on the fourth context-menu item, index 3. I assert that the form is disposed and that the icon's Disposed event fired. A Finally block disposes the form in case an assertion fails.